The test data for vendor perks and tavern heroes uses invented ids (900–904, 910 and up, heroes 900/901) and made-up keys such as "Sturdy", "Dear", "Duzi_A" and "DongYu_A". None of these match the game's own perk and hero tables. Keys, prerequisites and hero groupings therefore differ from what the real game logic looks up. Other registration code also finds the universal weapon by loading the "Sturdy" perk asset. The test data should use the game's real perk and hero ids, with keys derived from those ids, and registration should be shared so every data file builds perks and heroes the same way.

Right now RegisterPerks makes a universal weapon as a local, then defines a local Item helper that calls Perk(id, key, PerkType.Item) with a hand-written key. The shop items get ids 900 to 904. A loop makes two heroes, Duzi and DongYu, with ids 900 and 901 and keys typed in by hand. Each hero gets two tavern perks numbered from PerkTavern = 910, keyed heroKey + "_A"/"_B". Sturdier names its prerequisite "Sturdy". None of these ids or keys exist in StaticDataPkPerk or StaticDataPkHero. Any game code that asks for a perk or hero by its real id or key will miss them. That includes the forehead buff's logic, which asks for the game's perk 316.

The other data files repeat this. The Wb heroes file, the Duzi file and the surround file each get the universal weapon by loading StaticDataPerk_Sturdy and reading BelongsToWeapon. Each has its own copy of the tavern-perk or item boilerplate. Renaming the Sturdy key would break all of them, so the lookup is fragile as well as duplicated.

My plan is to point every constant at StaticDataPkPerk: PerkSturdy becomes Uni_Z, PerkDear becomes Uni_Fxtzsc, the hats become Uni_Ptlhb and Uni_Pllhb, and PerkSturdier becomes Uni_Zyts. Perk should take only an id and a type and get its key from the id. I still need to confirm how Perk works out that key, probably through KeyOf on StaticDataPkPerk, the same way the new hero lookup uses KeyOf on StaticDataPkHero. String keys must then follow the real names. The sturdier prerequisite becomes "Uni_Z" and the PerkLogic names become "Uni_Z" and "Uni_Zyts". I will make the universal weapon a static Uni property that RegisterPerks sets, and lift Item into a public static method, so other files stop loading the Sturdy asset. One ordering point follows. RegisterPerks has to run before any other registration calls Item or a tavern perk, otherwise Uni is null. I still need to check that order.

Heroes also need one shared path. A hero lookup by id should first try Resources for StaticDataHero_<key>, and only create and fill an asset when none exists. Both the Wb heroes and the tavern perks can then ask for the same hero without making duplicates or overwriting one the game already provides. WbHero then only adds its pick, icon and tribe, and its key argument goes away. A tavern-perk helper sets price 10, BelongsToHero, BelongsToWeapon, the hero's key in ProvideGroupKeys and blank logic. Duzi's tavern gets DzDash and DzSecondary.

The invented DongYu tavern hero goes away. Its first tavern perk used to take the surround logic; that logic now sits on the Costume_DongYu_1 costume perk. Duzi's passive DzPassive becomes a real tavern perk in the Duzi file, and DzDz is the item with "DzPassive" as prerequisite. The Wb heroes use DkDash, LbDash, JDash and LhHat. PerkForehead becomes DkPassive.

A test should check several things. Each registered perk's key equals its StaticDataPkPerk name. Sturdier's prerequisite resolves to the sturdy perk. Tavern perks group under the right hero key. Asking for the same hero twice returns one asset. Every universal item and tavern perk points at the same Uni weapon. The hat pair should still be exclusive under "Hat".